When a file is created in a watched folder, the indexing service ignores it; it only becomes searchable after the folders are loaded again. Watcher errors are also dropped without a trace. New documents should be registered as soon as they appear, under the same rules as a folder load, and watcher failures should reach the indexing log.

Today OnCreated has an empty body, so a created file never reaches the Document table until LoadFolder runs again. PrintException is also empty, so a failing FileSystemWatcher is silent. That makes it hard to tell a missed file from a broken watcher. I'll send the exception to the indexing-service log with Log.WriteLog.

For OnCreated, I'll reuse LoadFolder's filters for a single path: an allowed extension, not under a recycle bin folder, not starting with "~", and the edition flag not already set. It should also increment IDX.MainDocumentCount the same way a folder load does, so both paths agree on ids and counts. Then it inserts the row through IDX.FlushToDisk with LastWriteChecksum 0, HtmlEncoding the path and name. That probably means the indexer will treat the file as changed and pick it up later, but I still need to confirm how the checksum is compared. I'm deliberately leaving out LoadFolder's size rule, because at creation time a file is often still empty and would be wrongly rejected. I'm not calling LoadFolder itself here, since it walks a whole folder.

Tests should cover four cases. A new file with an allowed extension produces exactly one row with the next id. A zero-byte file is still inserted. Disallowed extensions and recycle-bin paths are skipped. A watcher error is written to the log.